The video link test checks the receiving port against its own test patterns rather than the ones the sending port generated. A healthy link can therefore report failures. The receiving side should expect exactly what the transmitting side sends, with either constructor.

Both `VideoLink` constructors build two separate `VideoLinkPort` instances, `VideoOut` and `VideoIn`, and nothing ties them together. Each port probably has its own `TestPatterns` object, so capturing on `VideoIn` compares against patterns that `VideoOut` never generated. The simplest fix is to assign `VideoOut.TestPatterns` to `VideoIn` in both constructors so the two ports share one patterns object. Copying settings field by field would be fragile. At the same time, the class attribute changes from `DestinationEnum` to `A.A.ci`, as `VideoLinkPort` does. That name is unclear, but it still takes `typeof(Uart)`.

Sharing by reference only holds while nobody replaces the object. A setter such as `link.TestPatterns = ...` still needs a look to confirm it updates both ports and not just `VideoOut`. A test should build a link over two boards, run `Test` with the default patterns and expect a pass. It should then assign structural COUNTING patterns and expect a pass again.